Across the business classes, the lookup-then-act methods name the fetched record `x` or `m`. Here that means `StatusKapat` and `CustomerSil`. I want one descriptive name used consistently, so these near-identical methods read the same and are easier to scan and maintain. Behaviour should stay exactly as it is.

In this class, `StatusKapat` looks up a record by `Logicalref` using `GetAll().FirstOrDefault`. If it finds one, it sets `Status` to `durum`, calls `Update`, and returns the record. Otherwise it returns null. `CustomerSil` does the same lookup, then calls `Delete` and returns the record, or returns null. Both use the throwaway name `x`. Sibling classes use `m` or `x` for the same role. The logic is fine; only the naming is inconsistent and uninformative.

I'm renaming the local to `kayit` ("record"), the same name I'm using in the sibling delete methods. That gives the whole layer one vocabulary. I'm not extracting a shared helper, although the repeated find/act/return shape suggests one. That would change structure and touch each class's base calls, which is more than a naming cleanup warrants. The rename is purely local, so the null check, the return values and the callers are unaffected. Existing tests on found and not-found paths should pass unchanged. A build is the main check.